The time-service dialog works out the own extension's tenant with its own copy of the lookup. The login code that fetches the time service does the same lookup separately. The two copies can drift, so setting and getting could target different tenants. The dialog's copy also doesn't cope with missing group data. There should be one shared lookup that both places use.

Today the dialog has a private OwnTenantNo. It looks up CDataBuffer.strExt in GlobalData.CAcqInfo.ExtensionGroupMemberDictionary, walks CDataBuffer.lstGetExtensionGroupList for the matching extGroupNo, and returns that group's tenantNo, or -1 if it finds none. AcqInfoFrmPBX.callGetTimeService runs the same walk inline, but it first checks that the dictionary and the group list are not null. The dialog's copy doesn't, so it would probably throw when that data hasn't been loaded yet. I'll pull the walk out of callGetTimeService into a public static OwnTenantNo on AcqInfoFrmPBX that returns the tenant or -1. callGetTimeService will call it and keep its error log and false return. The dialog's m_btnOk_Click will call the shared method, and I'll delete the private copy. Putting the lookup in the login class, and not the dialog, is better because that code already holds the guarded version.

The dialog already skips CClientEngineClientIF.SetTimeService when the tenant is negative, so a -1 still means nothing is sent. Once the private method is gone, the dialog probably no longer needs the ClientEngine.DataStructure using, but I should check that nothing else in the file uses it. Tests should cover three things: get and set resolve the same tenant for one group setup, a missing member entry leads to no SetTimeService call, and a null group list gives -1 without an exception.